The names used to say what a boundary condition or a monitor applies to are inconsistent. Condition subjects mix plural geometry names (Curves, Surfaces, Solids) with names that describe a physical meaning (Loading, Constraints, Supports, Volumes, Fluxes, AnyCondition). Monitor subjects have overlapping members such as Edges and Curves that behave the same way. So it is unclear which member to choose, and code has to treat synonyms as one. Both enums should use a single singular set of names based on the geometric entity (Point, Curve, Surface, Solid, and so on), and every caller, including the preprocessor tests, should use it.

This test fixture builds a small model by hand. It creates `AmConditionsViewModel` instances for a support line, a support surface, a gravity load, a prescribed displacement and four contact conditions. Each one receives a `ConditionSubject` and a load case from `DataCenter.Instance.AmLoadCases`. Each condition is added to `AmConditions`, given its load case again, and recorded through `ScriptManager.Instance.ScriptHistory.AddScript`. Further down, an `AmMonitorViewModel` is built with `MonitorSubject.Displacement` and registered through `MonitorCreateCommand`. The fixture depends on enum member names that are about to change, so it has to follow them.

The root problem is in the enums. `ConditionSubject` has a geometric family (Curves, Surfaces, Solids) next to a semantic family (Loading, Constraints, Supports, Volumes, Fluxes, AnyCondition). The keyboard gestures use the semantic names, and the tests use the geometric ones. `MonitorSubject` has Points, Curves, Surfaces and Solids, plus Edges. In the monitor command, Edges falls through into the same branch as Curves, so the two are synonyms in practice. I am collapsing each enum onto one singular, geometry-based vocabulary: Point, Curve, Surface, Solid, Reinforcement and All. The gesture table then maps as follows: Loading becomes Point, Constraints becomes Curve, Supports becomes Surface, Volumes becomes Solid, Fluxes becomes Reinforcement, and AnyCondition becomes All.

I could keep the old names as `[Obsolete]` aliases, which would let callers such as this test compile unchanged. I prefer not to. Aliases would keep exactly the ambiguity I want to remove, and switch statements would still need duplicate labels like the Edges/Curves pair. A clean rename makes the compiler list every use. That is manageable here because the callers are our own commands, gestures and tests.

In this file the edits are mechanical. Curves becomes Curve for the support line and the prescribed displacement. Surfaces becomes Surface for the support surface and all four contact master/slave conditions. Solids becomes Solid for the gravity load. The case indices, the `ConditionType` values and the script recording stay as they are. The monitor is the only case that needs thought. `MonitorSubject.Displacement` names a result quantity, not a geometric subject, so it has no singular geometric counterpart. The monitor here takes nodes from `GmPoints`, but I map it to `MonitorSubject.All` rather than Point. This keeps the fixture's monitor general and leaves its later property setup to choose the entities. I should still check that the `All` member is handled wherever monitor subjects are switched on, because a default branch returning an empty prompt would hide a missing case.

Other places have to move together. These include the gesture dictionary, the monitor command's two switches (where the Edges label goes away and the comment now talks about curve monitors), the second test fixture with its Czech comments, and probably the view models, menus and script generation. One risk still needs a look: if enum names are written into recorded scripts or saved projects as text, older files would stop resolving. If that turns out to be the case, the parser needs a mapping from the old names.

As for tests, the fixture must still build the same model as before. That means eight conditions with the same subjects, types and load cases, plus one monitor, and script history replay should reproduce them. A useful check is that each condition's subject property reads back as Curve, Surface or Solid as intended, and that the monitor command gives a sensible prompt for every remaining `MonitorSubject` value.